In the main window, the general function view falls behind the ordinary function tree. When a channel is picked there, the parameter view is still headed with the function tree's name. Searching for a group address marks the linked objects only in the function tree and never in the general functions view. Both views should be headed correctly and should take part in address search equally.

Right now the main form builds its `GeneralFunctionTree` as a local variable in the constructor. It wires up `Project`, `Devices` and `OnUICommand`, then drops the reference. `Project_SelectionChanged` always sets `FunctionViewName` on `parameterTree` and `parameterMatrix` from the `FunctionTree` resource string, whatever tree raised the selection. `AddressTree_AfterSelect` and the `Command.Find` uncheck branch only call `functionTree.SearchedAddress`. The general tree therefore never gets marks, and never has them cleared.

I want to keep the general tree in a readonly field next to `functionTree`. Search and clear can then call `SearchedAddress` on both trees. For the heading, I want to use the text of the dock content that hosts the sender, `((Control)e.Sender).Parent.Text`. That beats adding another resource lookup keyed on which tree fired, because any future view gets the right name for free. It does assume the sender is a control docked straight inside its view. That probably holds for both trees, but it still needs a check.

The test should start the app and raise a selection for a channel of the second device with the general tree as sender. It should then check that the parameter tree's top cell reads "General functions->Central". It should also select a node in search mode and check that the general tree's `SearchedGroupAddress` is that node's tag.